The UI instantiation helpers in GameObjectExt can only be called as static methods with the prefab passed in, not on the prefab object itself. New views such as the top panel and the profile screen should be able to instantiate a prefab directly under a RectTransform parent by calling the helper on the prefab. There is also no helper for toggling a GameObject's active state that does nothing when the state is already the requested value.

Right now both InstantiateUI overloads in GameObjectExt are ordinary static methods. Every caller has to write GameObjectExt.InstantiateUI(prefab, parent). The new views want to write the call on the prefab itself, for example prefab_Button.InstantiateUI<Button>(Folder_TopRightButtons) in TopPanel and Prefab_FriendItem.InstantiateUI<PlayerItemSelect>(Folder_Friends) in PlayerAbout2. Adding `this` to the first parameter makes both overloads extension methods. The class is already a static class, so this is allowed. Existing static-style calls still compile, and the generic overload's internal call to GameObjectExt.InstantiateUI keeps working as it is. Callers do need the DralaTix.GameMisc using, which the new views already have.

While I'm in the class, I'm also adding SetActiveEx as an extension. It calls SetActive only when activeSelf differs from the requested value, so the redundant case costs nothing. It compares against activeSelf, not activeInHierarchy, which is what SetActive changes. A test should check that existing static-style calls still compile, and that SetActiveEx leaves an object in the requested state whether or not it was already in that state.